The substitution resolution code has naming and documentation problems that make it misleading to read. The class summary cross-references a type that is not the calculator it actually sits on top of. It also cites a spec section number that readers cannot follow. In the candidate-listing method, the list variable is called `ids` although it holds items, not identifiers. The base-item binding is also awkwardly named. Please make the names and comments say what the code actually does, without changing any behaviour, so the next person reading substitution logic is not misled.

Right now the summary on `SubstitutionResolver` says it sits above `ExplosionEngine`, but the calculator it layers over is `BomCalculator`. The same doc lists the resolution rules under "spec §4.6", and nobody reading the code can follow that reference. In the method that lists candidate items for a usage, the accumulator is a `List<Item>` called `ids`. Every later line (the group-member filtering, the local-substitute dedup via `All`, then `RemoveAll` and `Insert(0, own)` to put the usage's own item first) operates on `Item` objects and compares `.Id`. The name `ids` suggests a list of Guids and invites misuse. In the resolve path, the pattern variable for the group's base item is named `basic`, which reads like an adjective rather than "the base item".

The fix is purely a rename plus doc edits. I'll point the cref at `BomCalculator` and drop the section number but keep the rule order itself. I'll rename `ids` to `candidates` and `basic` to `baseItem`. I considered converting the list to hold ids to match the old name. That would change the return type and force callers to re-look items up, so I'm renaming instead. This fits a broader tidy-up: in `BomValidator` a `Queue` named `stack` is becoming `queue`, and `BomCalculator` is switching literal column keys to named constants.

Nothing observable should change. Ordering is still group members first, then local substitutes not already listed, with the own item moved to the front exactly once. The `GroupBase` fallback still returns the group's base item. Existing tests should pass untouched. If coverage is thin, a test worth pinning down is that the candidate list starts with the usage's own item and contains no duplicates when that item is also a group member or a local substitute. I should also check that the cref resolves, so doc generation doesn't warn.